Exporting a DataTable into an .xls template breaks whenever the placeholder row (the cell starting with "%") sits anywhere other than the first data row. The export then crashes on templates with blank rows or cells above the placeholder, and it misplaces or drops data. Passing a null table to the dynamic export also throws instead of producing nothing. Exports should work for any template layout, writing every DataTable row starting at the placeholder row, and should handle a missing table without crashing.

The export scans every row and column of the template sheet for the cell whose text equals "%" plus the first field name. It calls sheet.GetRow(i).GetCell(j).StringCellValue directly. In NPOI, an empty row or cell in the template comes back as null, so any gap above or around the placeholder throws. I'll check both the row and the cell for null before reading the string. A non-string cell could still cause trouble, but the null checks cover the common blank-area case.

The write loop is the real bug. It runs k from row up to and including count, and it indexes the DataTable with j = k - 1. That only works if the placeholder sits in row 1. If it sits lower, the first rows of the table are skipped, and the loop stops early or writes nothing, because count is a row count, not a sheet index. I'll make the loop run from row for count iterations, with k < row + count, and take j = k - row. Then DataTable row 0 lands on the placeholder row and every row is written exactly once. In TransferDynamicDt2Xls, startRow is overwritten with 10 right after it is computed from the template. I'll drop that hardcoded value so the detected position is used. I still need to confirm that startRow is set on every path before it is used.

I'll also guard count and allColumn against a null dt. The existing count > 0 && allColumn > 0 check then just skips the content. Tests should cover a template with the placeholder on row 0 and on a later row, with blank rows above it. They should assert that every DataTable row appears in order, starting at the placeholder row, and that a null table does not throw.